In the document-expiry control, the document type column misbehaves when the app runs on Mono. A saved document shows its numeric type ID instead of the type name, such as "PASSAPORTO 882". Opening the cell's dropdown does not start on the document's current type. Choosing a different type and confirming does not store it cleanly: the grid reports a conversion error instead. Users need to see the type name and pick a new one from the list, and that choice must be saved as the type's ID, with no error dialog.

Today the grid binds the document type column, DocTipo, to the T_TipiDocumento list, where IDTipo is the value and Tipo is the display text. On .NET the combo cell does the translation itself. On Mono it seems to behave differently. Formatting receives the raw Integer IDTipo, so the cell shows the number. The editing combo opens on whatever row the type list's binding is currently on. When the edit is committed, the cell tries to parse the shown Tipo text as the IDTipo, which fails and raises DataError. The existing DataGridView1_DataError handler then shows a MsgBox with the exception message, so the user gets an error and the choice is lost.

I would rather work around Mono's behaviour through the grid's own events than replace the column type or rebind it. In CellFormatting, for the TipoDocumento column, when e.Value is an Integer that FindByIDTipo resolves, I substitute the Tipo text. On .NET the value there is already a String, so nothing happens. In EditingControlShowing, when the editing control is a ComboBox and the current value is an Integer, I set its SelectedValue so the dropdown opens on the cell's type. In DataError, only for the TipoDocumento column and only while a ComboBox is the editing control, I write the combo's SelectedValue into the current cell, cancel the failed edit and return. Every other data error still reaches the MsgBox. An ID that is missing from the type list keeps showing the raw number, which is acceptable.

The test inserts two types and a document of type 882, then checks that the cell's FormattedValue is "PASSAPORTO 882" and that the editing combo text matches. It selects "CARTA 881" and clicks cmdConferma. It then asserts that no message appeared, that DocTipo in G_AnaErogDocumenti is now 881, and that the cell shows "CARTA 881".